The status-command attributes in the ICS4500 driver use bare numeric ids such as 682, 331 and 236. These numbers are hard to read and can drift from the shared command table. Each attribute should refer to its status id by name, so a wrong or mismatched id is easy to spot.

Right now the GetStatus and SetStatus attributes hard-code firmware status ids as literals. In this file, UserDataReady is tagged with 682, the 2C/1C board serial number setter with 331, and the 3C board serial number setter with 236. The other driver classes do the same: the suppressor, eluent generator calibration, degas and identity properties all carry magic numbers. The degas class even casts with (ushort)188. A typo in any of these stays silent, and nobody can check an id against the emulator table keys by eye.

I'll point each attribute at a named constant on Commands, for example s_OneWireReadyId, s_2CBoardSerialNumberId and s_3CSerialNumberId. Those constants have to be compile-time consts of a type the attribute constructors accept, otherwise they can't be used as attribute arguments. The descriptive strings and firmware types stay exactly as they are. I still need to check that every constant's value equals the literal it replaces. A test should confirm that reflecting over the attributes yields the same ids as before.